When a single mailbox is picked, the suggested PST name is built by chopping the last four characters off the file name. "Inbox.mbox" becomes "Inbox." and a short name like "Al" makes the wizard throw. The suggested name should be the mailbox's name with its extension dropped, and names without an extension should stay unchanged.

When exactly one mailbox file is selected, the wizard takes the part of the file name after the last separator and calls Substring(0, Length - 4). It then builds ffp from fn plus a space plus that shortname, and uses it for saveFileDialog.FileName and outputPathTextBox.Text. The hard-coded 4 only works for a three-letter extension. A ".mbox" file keeps a stray dot, a file with no extension loses real characters, and a name shorter than four characters throws. I use Path.GetFileNameWithoutExtension, which cuts at the last dot whatever the extension's length and returns the name as-is when there is no dot. I don't patch the arithmetic with a length guard, because that would still mangle four-letter extensions.

The test scans a folder holding one mailbox, steps forward and back through the wizard, and checks that outputPathTextBox ends with " Inbox.pst" for "Inbox.mbox" and " Al.pst" for "Al". This covers both the longer extension and the short, extensionless name that used to throw.